The wardrobe refers to skin-ownership storage keys by typing the literal strings "Skin_" and "KeychainSkin_" each time. The shared settings code already holds these names and now uses them when it syncs purchases. If the wardrobe keeps its own copies, a rename in one place breaks skin ownership in silence. The wardrobe should use the same shared key names as the settings code.

Today WardrobeController builds its skin keys from string literals in three places. The open-time sync loop reads CryptoPlayerPrefs with "KeychainSkin_"+i and writes Save with "Skin_"+i. UpdateBuyedSkins loads "Skin_"+i. The purchase path saves "Skin_"+selectedSkin. The settings class already exposes keychainKeySkin_ and uses it in its own sync loop. I'm switching that loop to keySkin as well, and the game-purchase keys are being moved off literals too. Any mismatch between the two classes would make purchased skins read as unbought. The fix is to reference settings.keychainKeySkin_ and settings.keySkin wherever the wardrobe forms these keys, rather than adding a local constant that could drift again.

I need to check that settings.keySkin holds "Skin_" and that settings.keychainKeySkin_ holds "KeychainSkin_", so existing saves still resolve. Both must also be reachable statically from the wardrobe. The index scheme stays as it is, including the loop bound of 15 and the slot order. A test should buy a skin, reopen the wardrobe, and confirm that buyedSkn reports it owned through both the wardrobe and settings sync paths.